When the server is stopped with Ctrl+C or SIGTERM, for example by a service manager, a container runtime or a test harness, it should stop its sites cleanly and exit with a success code. Today Ctrl+C kills the process before its shutdown finishes, SIGTERM does not get the same clean stop, and the `run` and `cluster run` commands do not report the exit code the server sets. Scripts and supervisors then see a stop they asked for as a failure.

In RunServer the CancelKeyPress handler calls Stop on every server but leaves e.Cancel false. So the runtime still ends the process right after the handler runs, and the code after the servers' Join never gets to finish the shutdown. SIGTERM has no handler here at all. The command handlers for `run` and `cluster run` are plain lambdas with no return value, so System.CommandLine probably reports its own code rather than Environment.ExitCode. I want both signals to follow one path: stop the servers, let Join return, and exit normally. That means setting e.Cancel in the Ctrl+C handler and registering SIGTERM through PosixSignalRegistration with Cancel set, so the default termination is suppressed. The registration is held in a using so it is released when RunServer returns. Each handler then returns Environment.ExitCode. This is simpler than wiring a CancellationToken through the servers, and it reuses the Stop calls that already exist.

A test should start the built program as a child process, for `run` and for `cluster run`. Each run needs a fresh config with free ports. The test sends SIGINT and SIGTERM in turn and checks that the process exits with 0 before a timeout. The cluster case also depends on the JSON that the cluster setup writes using the key names that `cluster run` reads.